Resetting a single palette colour crashes the app when the colour's name has no matching entry in the temporary brush list. The reset should do nothing for that colour rather than throw, so that editing the theme palette stays usable.

Today the per-colour reset handler takes the PaletteManager from the first merged resource dictionary. It finds the Pallette property whose name matches model.Name. It then calls TmpBrushModels.First with that same name and converts the entry's Value string into a Color. When no temporary brush has that name, First throws InvalidOperationException inside the command and the app comes down. The fix is to look the brush up with FirstOrDefault and return early when nothing matches, so the palette stays as it was. I prefer that to a try/catch around the whole lambda, because a broad catch would also hide real conversion errors.

The propertyInfo lookup uses FirstOrDefault too and is used without a null check, so it could still throw if a model name is not a Pallette property. That probably needs a look. A test should check that resetting a name missing from TmpBrushModels leaves the palette unchanged and throws nothing, and that a matching name still gets its colour restored.